When a check-print screen clears its right-hand panel, it disposes only the views from its own namespace. A view from the other namespace (LanraNix OLTChk or JALVOTIXCheckPrint JALVOTIXChk) stays behind and stacks under the new one. Clearing should remove both kinds of views.

The clearing loop in this header walks sptContGARMERELChkPrint.Panel2.Controls. It disposes a child only when its runtime type name starts with "NorsaVo.LanraNix.OLTChk". Now that views from the JALVOTIXCheckPrint namespace can also be loaded into these panels, any "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk" child is kept. It then lingers under whatever is loaded next. I'll widen the condition to accept either prefix. A shared base class or interface check might be neater, but every sibling header (VELDADOR, MIMEMEX, ZALVATIA, SetUp) uses the same string-prefix check. I'll change them all in the same way so the behaviour matches across screens.

An edge case remains. The existing comment notes that Dispose removes the control, so the loop index skips the next child. With two prefixes matching, adjacent matching views become more likely, so this bug shows up more often. A test should load one view of each namespace, clear the panel, and check that Panel2 is left with none of either. A single-view case alone would pass and miss this.